The two loops that restore and save dock panel states walk the DockManager's panels using opaque counters named i, j and num2. These names make the code hard to read and review, and the two loops are inconsistent with each other. Rename them to descriptive names with no change in behaviour.

Both the restore loop and the save loop iterate over (dockManager as DockManager).Panels. The restore loop declares j as the count and num2 as the index in a single for-initializer. The save loop uses i for the count and j for the index, so j means something different in each place. A reader has to work out which variable bounds the loop and which one indexes Panels. I rename the count to panelCount and the index to panelIndex in both loops, which makes them read the same way.

I keep the loop shapes as they are, including the count captured once before iterating, the two-variable initializer, and the caption-matching comment. Switching to foreach or caching the DockManager cast would be a bigger change than a rename. It could also alter behaviour if Panels changes during restore, which is probably worth checking separately. Since behaviour does not change, a test only needs to confirm that saving and restoring panel visibility by caption still round-trips. Nothing else in the file depends on these local names.